A user's file saved from the setup screen records each menu bar entry as a bare row with no id, description, value or type. As a result, "Support" shows up among the user's menu items, and the main window cannot build one proper Support menu from the file. The saved file should carry the real menu bar rows, and setup's menu tree must still list only true submenus.

When pBoolean is set, the build loop calls talderexListObject on masterList with "-" and the row's fldGroup. It passes empty strings for id, description, value and type. So the entry it puts in for the group, probably the menu bar row itself, loses everything except its List value. Whatever reads the saved list then has nothing to tell that row apart from an ordinary item. That is probably why "Support" lands among the user's menus. I will pass m.fldId, m.fldDescription, m.fldValue and m.fldType instead, so the row keeps its real identity. I will not try to filter blank rows out later.

Once those rows are complete, ExpandSub's query on List equal to n.Text would probably also return the menu bar rows themselves. Alongside the existing fldId <> "talderexObjectName" filter, I will also drop rows whose fldType is "D". The save path separately adds the menu list's heading rows for ticked items. A test should check that the user's menus list no longer starts with Support, and that the main window shows one Support menu with its ticked items under their headings.